The search tests reach private event handlers by writing out the same reflection lookup inline each time. Tray tests are about to need the same access, and also need to read and set private fields. This access should go through one shared way, so the tests stay short and readable and the lookup lives in one place.

Today `ClickMenu` and `PressEnterInSearch` in `SearchTests` each call `GetType(...).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` with an argument array. The new tray tests will call handlers such as `tkbInterval_Scroll` many times and also read and set private members like `_datLastBackup`. Copying that lookup everywhere is noisy. So I am putting `CallPrivate`, `GetPrivate` and `SetPrivate` into the shared `TestHelper` module. `CallPrivate` takes a ParamArray, so callers pass the sender and event args directly. It resolves the method on the runtime type of the target, which fits here because each form passed in is the concrete type that declares the handler.

In this file, both helpers become one-line calls to `CallPrivate`. The `System.Reflection` import is no longer needed, so I drop it. Behaviour stays the same: the same method names, the same sender controls and the same event args are passed. The existing search tests passing unchanged is the check.